The contact-by-email handler passes its arguments to SendEmail under misleading names: a variable called email lands in the subject slot and emailSubject lands in the body slot. It needs a comment to explain this. Make the names line up with the parameters so the call reads correctly. The behaviour should not change: an empty draft addressed to the button's recipient.

BtnContactByEmail_Clicked declares email and emailSubject, both empty, and calls SendEmail(email, emailSubject, emailTo). SendEmail's parameters are emailSubject, emailBody and emailTo, so the local emailSubject actually becomes the body. The existing comment admits this. Because both strings are empty, the behaviour is correct, but the next person to fill in a subject would probably put it in the wrong variable. I'll rename the locals to emailSubject and emailBody so each one matches the parameter it feeds. The comment then only needs to say that subject and body are empty. I prefer this to reordering arguments or using named arguments because the names themselves become correct.

Inside SendEmail, the locals subject and body just copy the parameters. I'll drop them and pass emailSubject and emailBody straight to Email.Default.ComposeAsync. Nothing observable changes: the draft still opens with empty subject and body and a single recipient taken from BtnContactByEmail.ClassId, and the path where IsComposeSupported is false is untouched. Any test should check that ComposeAsync receives an empty subject, an empty body and that one recipient.